The home screen has no share button. Players cannot open the share row from the bottom-right corner. Pressing it should play the click sound when sound is on and toggle the share row. If the options column is already open, pressing it should close that column and open the share row instead.

In HomeManager's OnGUI, an earlier block handles the options and tutorial controls and returns early once a button is pressed. After that comes the buy popup. Nothing there draws a share button, so shareClicked probably never gets set from the home screen. I'll add a GUI.Button at originalWidth − 90, originalHeight − 90, sized 70×70 and styled with shareButtonStyle. It is skipped while tutoDisp is true, so it cannot sit on top of the tutorial.

On a press it plays soundAudioSource only when soundState == 1. If optionClicked is set, it clears that and forces shareClicked to true rather than flipping it. That keeps only one panel open at a time. It then returns, matching the other buttons, so no second control handles the same click that frame.

Tests should cover these cases:
- the button toggles the share row open and then closed;
- it swaps the options column for the share row;
- it is not shown during the tutorial;
- it plays sound only when sound is enabled.

The share row's own drawing probably still needs a look.